Several forms, including this user-creation form, shut themselves down without going through the normal Windows Forms close sequence. Both the custom close button and the path after a user is created successfully do this. Any closing logic never gets a chance to run. Every one of these exits should close the form properly and still leave the instance disposed.

Today `Kapat_Click` and the successful branch after `KullanicilarTableAdapter.Insert` only call `Me.Dispose()`. Disposing a form tears it down, but it does not raise `FormClosing` or `FormClosed`. Any handler on those events, whether here or in a caller, is silently skipped. The same pattern repeats across many forms, so I want one consistent fix.

I'll call `Close()` first and keep `Dispose()` after it on the same line. I keep `Dispose()` rather than relying on `Close()` alone because `Close()` does not dispose a form shown with `ShowDialog`. The existing behaviour, where a closed instance is gone and a fresh one is needed next time, has to stay. For a modeless form, `Close()` probably disposes it already, and a second `Dispose()` is harmless.

One edge case: if a `FormClosing` handler cancels, the following `Dispose()` still tears the form down. Whether any of these forms cancel closing still needs a look.

In Form111 the order stays the same: the list refresh via `Form110.KullaniciDoldur()` and the success message run before the form closes.

A test should check three things. Clicking `Kapat` raises the closing events once and leaves the form disposed. A successful user creation shows the message and then closes the form the same way. The validation paths that don't reach the dispose leave the form open.